Opening the steady-video settings page in the dashboard can fail because the page factory's Create call relies on a view-model controller that may not exist yet. The page should always come up with a working view model, whether or not a controller was prepared beforehand.

Right now Create() on this page factory goes straight to DB_VideoSteadyVideoSettingsPageVMController_.Create() and returns that view model. Nothing in Create itself makes sure the field has been set. If no earlier code path has set it, the call dereferences null and the dashboard cannot build the page. Where else the field might get assigned still needs a look, but Create should not depend on it.

I'll create the controller lazily inside Create when the field is null, passing InstanceName and IDBAspect_, since those are what the controller's constructor takes. Once it exists, later calls reuse the same controller instead of building new ones, so whatever state it holds carries over between calls. I prefer this to requiring callers to initialize it first, because the factory is the natural owner of the controller. A test should call Create on a fresh factory and check that it returns a non-null page view model. A second call should reuse the same controller.